The connection setup in the app-server bridge takes two parameters called `valueA` and `valueB`, and it keeps them in fields named the same way. The names say nothing about what the arguments mean. COM callers and maintainers have to dig into the channel wrapper to find out which argument is the host and which is the service. The bridge's parameters and stored state should be named for what they actually hold.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new `ServiceWrapper` channel from them. `InicializaServer` later replays the stored values. The only clue to their meaning is a comment in `ServiceWrapper`. That comment says `valueA` is the server's host[:port] and `valueB` is the service name, and the wrapper joins them into a net.tcp endpoint address. In the bridge itself nothing says which is which, so swapping them at a call site would be easy.

I'm renaming them to `serverAddress` and `serviceName` in four places: the `IAppServerBridge` interface, the implementation, the backing fields, and the `ServiceWrapper` constructor. Once the names carry the meaning, the explanatory comment in the wrapper is redundant and goes away. I'm keeping the method name and the parameter order as they are. Renaming the method or reordering the arguments would break existing COM clients. A parameter rename changes only the metadata names and leaves positional callers untouched. Callers that pass the arguments by name would still break, though, so I'll search for any named-argument uses. Behaviour should not change at all, so no new test logic is needed. It would still be good to confirm that the endpoint string is built in the same host-then-service order.